The custom questionnaire interaction data container carries a template ID and a full list of questions. Consumers of the interaction only need the title and creator details. The container should be trimmed to that summary so it stops carrying unused questionnaire content.

Right now CustomQuestionnaireInteractionData sets InteractionType to CustomQuestionnaire and fills Questions with an empty List<CustomQuestion> in its constructor. It exposes QuestionnaireTemplateID and Questions next to QuestionnaireTitle and the InteractionCreatedByFirstName/LastName fields. The interaction is meant to be a summary, so the template ID and the question list are baggage. Each instance allocates a list whose contents probably belong in a separate questionnaire container. I will drop both properties and the list initialization, which leaves the System.Collections.Generic using unneeded. I prefer removing them outright over leaving them unset, because a null or empty Questions would mislead readers.

Any code that reads or writes QuestionnaireTemplateID or Questions on this type will stop compiling. That probably includes mappers, serializers and views, and I still need to search the solution for them. Serialized payloads will lose those fields, so clients expecting them need a check. A test should confirm that the constructor still sets InteractionType to CustomQuestionnaire and that the title and creator fields still round-trip.